With the soul cost curse active, money purchases show a "+ N% Soul" line that understates the health each soul actually takes. It ignores the configured per-stack percent. The label should match the real per-soul health cost so players can judge purchases correctly.

The Money cost string builds its soul line as 3 + (stage - 1), where stage is `cursePerStack`. That adds a flat 1% per extra stack. The health actually taken per soul is 3% plus each extra stack times min(`soulCostStackPercent`, 25). The health cases in this test pin that down: 2 souls at 2% give 0.14, at 10% give 0.46, and at 60% the cost is capped at 0.99. So with "SoulCost=3" and what is probably a 2% stack setting, the label reads 5% while each soul really takes 7%. I will give the label the same formula and cap instead of changing the health logic, because the health behaviour is already what the test asserts.

In the test, the Money expectation becomes "+ 7% Soul", with a comment tying it to 3% + 2 stacks × 2%. The lunar cost type must still show no Soul line. The edge cases are settings above 25%, which the label caps like the health cost, and a single stack, where the label stays at 3%.